When a caller asks the wire's start or end animation to last a given time, the animation speed comes out inverted. A longer requested duration plays faster, and a shorter one plays slower. The playback speed should make the animation actually fit the requested duration, so timing lines up with gameplay.

In GoeWireSystem, when animationTime is greater than zero, the start animation path computes animRate as animationTime divided by m_OriginalStartAnimationTime and uses that as anim_speed. The end path does the same with m_OriginalEndAnimationTime. That is backwards. Speed is a multiplier on playback rate, so a clip that normally lasts the original time needs speed original / requested to finish in the requested time. The start path's own comment says 0.6s asked against 0.3s gives speed 2.0, which would finish in 0.15s. The correct speed is 0.5, so I'm fixing that comment as well.

The fix is to swap the division in both places. The start path still returns animationTime as ret, which stays correct. Requests of zero or less skip the branch and keep speed 1.0. Since animationTime must be positive to enter the branch, it is a safe divisor. A nonzero original time is probably guaranteed at setup, but that still needs a look. A test should check that 0.6s against 0.3s yields 0.5 and that 0.15s yields 2.0, for both start and end.